Several IFC representation kinds open with the wrong geometry. A rectangle hollow profile extrudes as a solid (or doubled) shape instead of a tube. An ellipse profile comes out with its axes swapped, so it is rotated 90 degrees in its own plane. A mapped item with a uniform scale only grows along X. Mapped items are also placed with the mapping target and model matrix combined in the wrong order. A surface texture without a texture transform fails to convert. Each of these should open at the right size, shape and place.

Several separate spots in the representation conversion go wrong in small ways. They all show up once products are checked for figure types and world bounding boxes through a placement chain that is offset and rotated. I want to fix each one where it sits, not restructure anything.

For the rectangle hollow profile, the code builds the outer loop fig3 and then the inner loop fig1, which is smaller by twice the WallThickness in each dimension. Both go into outercurves. That makes the inner rectangle a second outer boundary rather than a hole, so the extrusion is not a tube. The inner loop belongs in innercurves, wrapped as its own vdArray<vdCurve>, the same way other voids are passed. The comment needs to say it is a void. The ellipse profile passes mSemiAxis2 before mSemiAxis1 to vdEllipse. IFC defines SemiAxis1 along the position's X axis, so the order has to be swapped. That is the real fix. Rotating the result afterwards would only cover up the mistake.

For mapped items, opMap.Scale is the uniform scale of the Cartesian transformation operator, but it is only written into scalex. Scaley and scalez stay at 1 unless the non-uniform branch overrides them. The fix is to assign all three from Scale. The non-uniform override still runs afterwards, so Scale2 and Scale3 keep their meaning. The block reference is transformed by mm * mt. The intent stated in the comment is that the model matrix applies after the mapping target. I need to check this library's multiplication convention, but I believe the order should be mt * mm. A test with a non-trivial placement and an offset or rotated target will catch whichever order is wrong.

In the texture path, GetMatrix is called on texture1.TextureTransform without any check. TextureTransform is optional in IFC, and when it is missing the call probably throws or yields garbage. Treating a missing transform as an identity Matrix keeps the inversion and the multiplication into MaterialMatrix unchanged for the normal case.

Tests should open small files where each product sits in a building at (1000,2000,0), a storey 500 up and a placement rotated 90 degrees. They should assert the figure types and the world box. That means the hollow profile's polyface face count shows a real void, the ellipse's extents follow SemiAxis1 along local X, and a uniformly scaled mapped item grows on all three axes at the right location. A textured style with no transform should open without errors. I should also look at other profile kinds, such as the circle hollow profile, to see whether they put voids into outercurves the same way, though I am not changing them here.